When I export in "ISIS Format", the file is saved to disk through the save dialog and nothing else happens. Unlike "EDI Outbox" and "Shipping Request", the ISIS export is never put in the EDI outbox, and the last export date is not recorded. The next export therefore can't tell what has already gone out. After the ISIS file is saved, the same outbox delivery and date recording should follow. Cancelling the save dialog should still do nothing further.

In buttonOK_Click, "EDI Outbox" and "Shipping Request" start backgroundWorkerExportData directly. That happens inside an IsBusy guard that also shows toolStripProgressBarIndicator and the "Exporting the records" splash. Every other format attaches a FileOk handler to saveExportedDialog and calls ShowDialog, ignoring the result. For "ISIS Format" that handler is GenerateISM, so the file is written and the method ends. The worker, which handles outbox delivery, never runs. My understanding is that the worker also records the last export date. I should confirm in its DoWork that an ISIS selection is handled there, since selectedExportFormat is set before either path.

The fix is to check ShowDialog's result. If it is DialogResult.OK and the format is "ISIS Format", start the worker after the file is written. FileOk fires before ShowDialog returns OK, so GenerateISM has finished by then. I could start the worker from inside GenerateISM instead. But that mixes file writing with the outbox run. It would also fire even if the handler later cancels, which depends on how GenerateISM sets e.Cancel and still needs a look. Checking the dialog result keeps Cancel a no-op. I'll move the guarded start into a small helper so both call sites share the IsBusy check and the splash. If a run is already in progress, the request is silently skipped, as it is today.

A test should pin down four things. A saved ISIS export runs the worker exactly once. Cancelling the dialog does not run it. Other file formats, whose handler is ExportTransactions, still never run it. EDI Outbox and Shipping Request behave as before. The summary comment on buttonOK_Click should also mention the ISIS hand-off.